The Altavel desktop app's registration for the game data manager still builds it with the old constructor: a repository plus two event stores. That constructor no longer matches the shared GameDataManager. The registration should build a manager wired to the current shared local-game repository, the reports settings, and test-game support, so that the app starts and resolves the manager again.

The factory resolves the "EventStore" and "InMemoryEventStore" named stores, with a comment warning that the in-memory one must be registered. It then passes a local `repository` and both stores to GameDataManager. The shared GameDataManager now probably takes more inputs: the shared `QuadeTra.LiveStats.LocalStorage.LocalGames.ILocalGameRepository`, an `IReportsSettingsRepository`, and an `ITestGameDataManager`. The other registrations already moved the file importer and exporter over to that shared repository type, so this call should resolve the same interface rather than reuse the old local variable.

I'll resolve each dependency inline from the context and keep the two named event-store resolutions as they are. Whether IReportsSettingsRepository and ITestGameDataManager are actually registered in this container still needs a look. If either is missing, resolving the manager fails the same way a missing "InMemoryEventStore" would. A container test should build the app's modules and assert that the GameDataManager resolves.